The damage-accepting method on InceptionCharacter takes its amount as a parameter named `i`, which reads like a loop index and hides what it is. Callers and readers should see plainly that it is the damage dealt. Behaviour must stay exactly the same.

Right now acceptDamage(BigInteger i, bool oneUpText = true) returns early when _alive is false. It formats `i` through Helpers.NumberToHuman for the floating "Damage" text when oneUpText is true, adds `i` to _damageTaken, refreshes the bar, and calls die() once _damageTaken reaches _health. The name `i` carries no meaning, so I'm renaming the parameter to `damage` and updating its two uses in the body. I'm not touching the BigInteger type, the optional flag, the death guard or the comparison.

The only place this can break outside the method is a caller that passes the argument by name, as in i: something. Those calls would stop compiling, so I still need to search the project for them. Positional callers are unaffected. There is no behaviour to test beyond confirming the project builds and that damage, the one-up text and death work as before.